When a UI test raises a modal box that no test answers, the test's UI thread blocks and the whole test run hangs indefinitely. Such unanswered boxes should be dismissed automatically after a few seconds and reported as errors, so the test fails instead of hanging.

The helper starts a dedicated UI thread. That thread hooks Application.ThreadException into Errors and creates a hidden Control, presumably so tests can marshal work onto it. If code under test shows a modal form or message box that nothing closes, the modal loop on that thread never returns. The test waiting on it then blocks for good, and nothing is recorded in Errors. I want a watchdog on that same thread. A WinForms timer fits because its Tick runs inside the modal loop's message pump, so it can close the box from the owning thread without any cross-thread calls. Every 5000 ms it takes a snapshot of the modal forms in Application.OpenForms.

A box gets closed only if it was already in the previous snapshot. That means it has been open for somewhere between 5 and 10 s, which gives tests that do answer the box time to act first. Each closed box adds an exception naming its Text to Errors. A real native MessageBox probably does not appear in OpenForms, and that still needs a look. A test should show a modal form that nobody answers and check that the call returns, the form closes and Errors holds "Unanswered box: " plus its title.